The settings class carries misleading leftover state: a changed-settings table whose declared initializer is immediately overwritten by the constructor, and a "loading" flag that is never set to true. Readers have to puzzle over both. Tidy them away without changing how changes are tracked or saved.

Today m_htAllChangedSettings is declared with an initializer of null. By its own comment, the constructor body then sets the same field to null again and then to a new table, so the initializer does nothing. m_bloading is documented as making SetChanged record nothing while true, but nothing in this class sets it to true. So every SetChanged call already records, and the flag is dead state that suggests a suppression mode that never happens. I want both declarations gone from this spot so the class says only what it does. I could instead add a real "loading" mode, but nothing asks for one, and inventing one would change behaviour.

With the flag gone, the m_bloading check inside SetChanged has to go too. The table still needs one declaration, without the initializer, wherever the fields live; that still needs a look. The getter goes on returning the live table that SerializeHash saves, so behaviour should not change. A test should pin that each property setter still records its name in the table and that SerializeHash output is the same as before.